When a smart-point control's span is bound to new content, showing or hiding it afterwards brings back the inlines from the earlier span, not the new ones. Toggling visibility should always restore whatever the most recently bound span contains, so the displayed text stays correct.

Right now the span-changed handler clears scontrol.Inlines and adds the new span in place. The visibility handler captures inlineCollection only when it is null or empty. It then restores from that captured set on later changes. Once something has been captured, rebinding the span never refreshes it. The next visibility toggle then puts the old inlines back over the new span. The simplest fix is to reset inlineCollection to null right after the new span goes in. The existing null-or-empty check then recaptures on the next visibility change, and I don't need a second capture path in the span handler. I'll also update the comment so it says capture happens on the first visibility change after the span is bound.

Edge cases: if the span is rebound while the control is hidden, the Inlines are presumably refilled with the new span, so capturing on the next change still picks up the new content. I should confirm how the hidden state clears Inlines. A test should bind span A, toggle visibility, bind span B, then toggle again. After that last toggle the visible inlines must be B's.